Processing of the administration data breaks in two places. In the branch that prepares RAPSS_ADM, the index statements target RSS_ADM, so the table that was just cleaned up never gets its lookup indexes. The later step that filters rows whose DATEDEB falls after the end date builds SQL with an extra closing parenthesis, so that statement is probably rejected. The indexes should land on RAPSS_ADM and the date filter should run, so that the subsequent NORSS matching works and stays fast.

In the branch where RAPSS_ADM is populated, the code normalises DATEFINSSEQ to '01/01/2053' when it is not a date. It then creates idx1 through idx4 on NOSEJ, NOSEQ, NOSEQUENCE and NOSSEQ, but issues them against RSS_ADM. That looks like a leftover table name. RAPSS_ADM, the table being worked on here, gets no indexes, and the statements either fail or index the wrong table, depending on whether RSS_ADM exists at that point. I am keeping the column list and the WITH IGNORE NULL clause unchanged and only pointing the four statements at RAPSS_ADM. Before reusing the names idx1 to idx4, I still need to check whether any other path already creates them on RAPSS_ADM, because a duplicate would collide.

Further down, sqlreq is finished by appending a CLNG comparison. The comparison rebuilds DATEDEB as YYYYMMDD using RIGHT, MID and LEFT and checks it against dateFin, then adds a closing ")". The parentheses inside the CLNG expression already balance, so the trailing one is probably unmatched by the earlier part of sqlreq, and the action query is then probably rejected. I am dropping only that final parenthesis and leaving the comparison logic as it is. I should still read how sqlreq begins to confirm there is no opening parenthesis that this one was meant to close.

For tests, I would run the RAPSS_ADM branch against a small database and confirm that the four indexes exist on RAPSS_ADM afterwards. I would also run the date step with rows on both sides of dateFin and confirm that the statement executes and affects only the rows whose reversed DATEDEB is strictly greater than dateFin.